The Bizum send screen reads its minimum and maximum send amounts from master data, and the result depends on the device's UI culture. Values such as "0.5" are only read correctly where the decimal separator is a comma. Under other cultures the limits come out wrong, so valid amounts may be rejected or invalid ones allowed. The limits should be read the same on every device, whether the master data writes them with a dot or a comma. Separately, refreshing contact-picked recipients crashes when the picker returns no list. Stale contact recipients should still be handled without an exception.

Right now ImporteMinimo and ImporteMaximo come from DatosMaestros ("ImporteMinimoEnviarBizum" and "ImporteMaximoEnviarBizum"). The code turns every dot into a comma and parses with cultureInfo, the current UI culture. That only gives the intended value when the culture uses a comma as the decimal separator. Where the comma is a group separator instead, "0,5" does not read as 0.5, so the limits depend on the device. I'll do the opposite: turn commas into dots and parse with CultureInfo.InvariantCulture. Then "0.5" and "0,5" both give 0.5 on any device. This is better than keeping cultureInfo and guessing its separator, because the master data format has nothing to do with the user's locale. One edge case is a value with both a thousands separator and a decimal part, like "1.000,50". It breaks either way, so I only assume the values are plain decimals with a single separator. A missing key still makes Replace throw on null, which falls into the existing catch and applies the defaults. The comment needs rewriting to match.

In the recipient sync, the loop over DestinatariosSeleccionados calls destinatarios.Any inside the Where. If destinatarios is null, that throws. I'll add a destinatarios != null check to the predicate. When the picker returns null, nothing gets removed, which avoids wiping the list when no answer came back. The ToList copy stays, because the loop removes from the collection it iterates. Whether destinatarios can be null earlier in the method still needs a look.

Tests should check that "0.5" and "0,5" both parse to 0.5 under comma-decimal and dot-decimal cultures, and that a missing key still applies the defaults. They should also check that a null picker result leaves the selected recipients unchanged and throws nothing.